Two things in the General module need fixing. First, choosing a plain network link ("TCPIP" or "MLINKTCPIP") in the USB mode setup leaves the comm mode unset, so those links don't work. Second, the script log options are not distinct. BASIC still writes every line, and only COMPLETE adds the reply. BASIC should record only the failures. COMPLETE should record every line with its result and reply.

SetupUSBMode shuts the USB link down and maps the mode string to a CommModeType through a Select Case. Its only cases are the USB and USB-LAN ones, such as PSTTCPIPUSB and MLINKTCPIPUSB. "TCPIP" and "MLINKTCPIP" match no case, so CommMode keeps whatever value it had before. The socket info is still set, because the InStr check for "TCPIP" already covers both strings. I'll add the two cases that assign CommModeType.TCPIP and CommModeType.MLINKTCPIP, and update the purpose comment. I'm assuming those enum members exist; I still need to check that, along with whoever calls SetupUSBMode with these strings. The existing InStr line then covers the socket setup with no further change.

In the script runner, each line is logged unconditionally with PASS or FAIL. Only ScriptLogFileType = "COMPLETE" decides whether HexOut is appended, so BASIC differs only in the missing reply. I want the log type to gate which lines get written: COMPLETE writes every line, and anything else writes only lines where Pass is false. Every line that is written carries HexOut, since the reply is what helps diagnose a failure. The fail counting and ScriptStoponFail logic stay as they are. A test should confirm that a BASIC run with all lines passing leaves the log empty. With one failure, it should hold just that FAIL line with its reply. COMPLETE should log every line in order.